The enemy-spawning and win-tracking code in TankGlobal is hard to read because several local names mislead. A local called `transform` hides the component's own `transform` property. A prefab reference is named as if it were a live enemy. A method named like a boolean query returns nothing and actually checks for victory and acts on it. The player animation script has the same problem with a vague `flag` field. The names should say what each thing is, with no change in gameplay, so that future edits to spawning and win logic are less error-prone.

In the spawn routine, a random prefab is picked from `profebs` and held in a local named `enemy`, even though it is the template and not the spawned tank. The spawned tank is `go`. A few lines later, the first child of `enemys` (one of the remaining-enemy icons) goes into a local named `transform`. That shadows MonoBehaviour's own `transform`, so the later `transform.parent = null` and `Destroy(transform.gameObject)` read as if the manager were unparenting and destroying itself. That's a trap for anyone editing nearby. In the setup loop, each instantiated `profebSmall` is also an icon, but it's called `obj`. I'll name both of these `icon` and rename the prefab local `enemyPrefab`. Each `icon` lives in its own scope (the loop body and the spawn method), so the names don't collide.

`isWin()` is void and is called from both kill paths after `killed++`. It compares `killed >= target` and acts on the result. A name starting with "is" promises a bool, and someone could easily try to write `if (isWin())`. I'll rename it `CheckWin` and update both call sites. I still need to search the project for other references, such as SendMessage or Invoke strings. A string reference would break silently, and the compiler wouldn't catch it.

While I'm cleaning up, TankPlayerAnim's `flag` should become `directionLocked`. It records that a direction's animation has already started, so repeated per-frame calls are ignored until `Stop()` clears it. This is purely a rename, so behaviour must stay identical. A quick play test is enough to confirm it: enemies spawn and their icons disappear one per spawn, reaching the target triggers the win, and the tank's walk animation still cycles while a key is held.